The same "look up a key, return Nothing if it isn't there" pattern is written out by hand in many indexers and getters across the plugin: data, devices, interface stuff, pending responses, config parameters, association groups and AGI tables. The duplication is noisy and easy to get subtly wrong. One shared lookup should serve them all, with identical behaviour.

Today each accessor repeats the same three steps: declare a local as Nothing, call TryGetValue on its dictionary, and return the local. In clsZWDataManager that happens in the default Item getter over Datas, in Device_Get over Devices, and in IFStuff_Get over Stuff, which first normalises HomeID with Trim and ToUpper. All three run inside SyncLock on their dictionary. I want one generic helper over IDictionary(Of TKey, TValue) that does exactly this. It belongs in the shared module so every class can reach it without qualification. Each call site then collapses to one return inside its existing lock.

The behaviour must not move. A missing key still yields Nothing. The call stays inside SyncLock, so locking is unchanged. IFStuff_Get still returns Nothing early for a null HomeID and still uses the trimmed upper-case key. The same swap goes into Response_Manager, the config-parameter indexer, and the association and AGI indexers. For AGI the key expression EP * 256 + Group stays as it is. A test should cover both a present key and an absent key for each accessor, plus a mixed-case, padded HomeID.